In the status controller endpoints that log TaxCoreStatus and LpfrStatus, the local variable holding the serialized status is called `jsonNzn`. The name is unclear and makes the logging code harder to read. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

Right now the TaxCoreStatus handler fills `taxCoreStatus` (including `supportedLanguages` and `isPinRequired`) and serializes it with Newtonsoft into a local called `jsonNzn`. It then passes that string through `SerializeObject` again inside `_logger.Write(Log.Debug(...))` and returns the object. The LpfrStatus handler does the same with `status`. The meaning of `jsonNzn` is unclear, so anyone reading the logging has to stop and work out what it holds. Renaming it to `statusJson` says what it is: the JSON of the status object.

This is purely a rename, so what gets logged and returned stays the same. The value is still serialized a second time before logging, which is a separate question worth a look later. I apply the same name in both handlers so they stay consistent, and I'll check the remaining changed files for other uses of `jsonNzn`. There is no new behaviour to test. A build and the existing status endpoint tests should pass unchanged.